New IDs can repeat. A trade or instrument ID is handed out before it is booked, so making two trades for a day's list before booking either gives both the same trade ID, and two futures made the same way can share an instrument ID. Barrier calculation IDs also repeat, because the calculations they belong to are kept in the results list, not in the instrument master. Also, the first trade of a day gets counter 0002 instead of 0001. Every ID handed out should be unique, and trade counters should start at 1.

Today getTradeSeq selects the trade rows for the date and collects their TRADE_SEQ values, but it only uses the count, returning count plus one. getNewTradeID then adds one more when it builds the four base-36 digits, so the first trade of a day gets "0002". The count comes only from booked rows. A trade whose ID was handed out but not yet stored is invisible, so the next call for the same date returns the same number. nextMonthOrder has the same blind spot for instrument IDs because it reads only the master table. getNewInstrumentID_Calc calls nextMonthOrder with a hard-coded type string "4". Calculations are stored by their ID in RESULTS_CALC_LIST, not in the master table, so that lookup never sees earlier calculations and keeps returning the same suffix.

The fix is to have the generator remember what it has handed out in this process. I plan a static list of made IDs. getNewTradeID, the generator that ends its IDs with "78" and the "9" check digit, and getNewInstrumentID_Calc will each add their result to it. Trades are made before they are booked, so this is the only place that knows about those IDs until they reach the table.

For trades, getTradeSeq will gather the made IDs that start with "T" plus the yyMMdd of the date, then the stored rows' TRADE_IDs, and return the distinct count. I switch from TRADE_SEQ to TRADE_ID so that an ID that was made here and later booked appears in both sources but is counted once. getNewTradeID calls getTradeSeq before recording its own ID, so the count is the trades that already exist, and the existing "+ 1" makes the counter this trade's number on the day. The first trade becomes "0001", and I correct the comments and doc text that describe the old count-plus-one start at 2. A gap or deletion can still produce a repeat because this remains a count, and the doc comment keeps saying so.

For calculation IDs, I stop going through nextMonthOrder and its master-table lookup. I take the made IDs plus every INSTRUMENT_ID in RESULTS_CALC_LIST. I keep those exactly three characters longer than the prefix built so far that start with that prefix, decode the suffixes with getIndex, and use the maximum plus one, or 0 when there are none, formatted with getLetter to three digits. Using the maximum rather than a count means a stored "0ZZ" leads to "100" and gaps are not refilled. The unused typeStr goes away. In nextMonthOrder I also add the made IDs that start with "KR" to the master list, so instrument IDs such as futures are not repeated before booking.

Because the list is static, it lives as long as the process, even if tables are cleared. That is acceptable for avoiding repeats, but tests should pick dates or prefixes with this in mind. Filtering by prefix keeps trade IDs out of the calculation index and the reverse.

A test should clear the three tables and make two trades for one day without booking. The trade IDs should differ, and getTradeSeq should go up by one between them. Two futures instrument IDs for the same day should differ. Two barrier calculation IDs should differ. After inserting a results row whose suffix is "0ZZ", the next calculation ID should end in "100". The test should clear the results table again at the end.